The `AddValues` method on the motion `Key` binding, both the abstract declaration and the invoker override, names its parameter `springs`. Its type is a dictionary of `ViewSpline` objects, so the name misleads anyone reading IntelliSense or calling the method with named arguments. The parameter should be named `splines` everywhere it appears: the abstract member, the generated invoker, and subclasses in samples and tests. That way the public API describes what is actually passed.

Right now the invoker override of `AddValues` takes `IDictionary<string, ViewSpline>? springs`. It converts that dictionary with `JavaDictionary<...>.ToLocalJniHandle` into `native_springs`, passes it as the single JNI argument to `InvokeAbstractVoidMethod` under the id "addValues.(Ljava/util/HashMap;)V", and then deletes the local ref and keeps `springs` alive in the finally block. The Java signature in the XPath metadata is a HashMap of ViewSpline, so `springs` is just a poor name, probably left over from an older spring-based type. The fix is a rename only. The JNI id and Register attributes stay as they are, and marshalling does not change.

I'm renaming every use consistently: the parameter, the `native_` local, and the `GC.KeepAlive` argument. Renaming the parameter but not the locals would leave the body inconsistent. In C#, an override may use a different parameter name than the method it overrides, so a mismatch would still compile. But named-argument callers bind to the name in the declaration the compiler picks, and a mismatch would confuse readers. So the abstract declaration in `Key` gets renamed as well, and so do the `FadeKey` overrides in the sample and in `MotionTests`. Any caller using `springs:` as a named argument will break, which is acceptable for a correctness rename. The existing test, which assigns the incoming dictionary to `Splines`, should keep passing. It confirms the argument still arrives intact.